The platform spawner is hard to read. A field called `temp` holds the x position of the platform that was just placed, and the next platform's x range is worked out from it. The name hides that meaning. The power-up pick also wraps an integer random call in a needless float-to-int floor. Please tidy both so the spawn logic reads clearly, with no change in behaviour.

In the spawn routine, after `Instantiate` places a platform at `PlatformPosicion`, the code copies `PlatformPosicion.x` into `temp`. It then compares `5.5f - temp` with `5.5 + temp` to decide which side the next platform goes on. It draws the new x from either `Random.Range(temp + 5.5f, 5.5f)` or `Random.Range(-5.5f, temp - 5.5f)`. So `temp` is really the x of the platform just placed, and I'll rename it `firstPlatformX` everywhere it appears. It's a private field, so the rename probably stays inside this class, but I'll check nothing else refers to it. The comparison and both ranges keep exactly the same values.

The power-up index comes from `Random.Range(0, PowerUps.Length)`. With two int arguments that already returns an int from 0 up to `PowerUps.Length - 1`, exclusive of the top. The `Mathf.FloorToInt` around it adds nothing, so I'll drop it and index directly. The resulting index is the same either way.

An empty `PowerUps` array is a separate question and I won't touch it here. Since the behaviour shouldn't change, a useful check is that spawned x positions stay within -5.5 to 5.5 on the side the comparison picks, and that power-up indices stay in range.